The photo viewer window does not build against the current common library. It still refers to the `Com.Milefen.Common.Const` namespace, to `ConstTypeAndValue.ImageExtensionPath`, and to `Patcher.MainControl` as the UI dispatcher. The library no longer exposes these under those names. The constants and the dispatcher now sit on a single `Const` class in `Com.Milefen.Common`. The viewer needs to use that new location so the project compiles again. The slideshow timer, the preview callback and the animated-image handling must keep working exactly as they do now.

Today the viewer imports `Com.Milefen.Common.Const` and reaches shared values in two ways. The slideshow `Elapsed` handler and `CallBack` marshal onto the UI thread through `Patcher.MainControl.BeginInvoke`. The extension checks compare the lowercased file extension against `ConstTypeAndValue.ImageExtensionPath`. There are three such checks: hiding `ImageLodingGIF`, the caching condition, and `LoadImageSource` choosing `GetGifImageSource`. The common library has folded these into a `Const` type reachable from `Com.Milefen.Common`, so the old names no longer resolve.

The fix I want is to repoint each reference rather than add local aliases or wrappers. I switch the using to `Com.Milefen.Common` and call `Const.Patcher.BeginInvoke` and `Const.ImageExtensionPath`. I assume `Const.Patcher` is the same dispatcher that `Patcher.MainControl` was, and that `ImageExtensionPath` holds the same value. It is worth confirming both in the common project. If the dispatcher differed, the deferred work would run on the wrong thread. If the extension string changed, animated files would be cached as static bitmaps or lose their loading indicator. The dispatched lambda still reads `current` when it runs, not when it was scheduled. That behaviour is unchanged, and so is the size window between `ImageMinLength` and `ImageMaxLength` for caching.

Many other files in the project still import `Com.Milefen.Common.Const` or other namespaces that are now stale, and those imports have to go too. One caller of `AlertMessageBox` also needs an extra trailing `null` argument to match the updated constructor. These edits are mechanical. The real check is that the whole solution builds. After that, a quick manual pass should confirm that the slideshow advances from a timer thread without cross-thread exceptions. It should also confirm that an animated file still shows the loading indicator and takes the GIF path, and is never added to `images`.